Some local variable names in the database value structure code hide their meaning. In the object branch of ToString, a flag called `first` is true after the first entry, not on it, and a comment has to warn readers about this. In the Set path's error branch, the dotted path prefix is held in a variable named `v`. Rename both so the names say what they hold, with no change in behaviour or output.

In ToString's object branch, the boolean starts false and is set true after each entry is written. Before writing any entry, the loop checks the flag and, if it is true, emits ", " and a new line. Because the flag is named `first`, its name says the opposite of its meaning, and the comment has to apologise for that. I rename it `pastFirst` and restate the comment plainly. I keep the flag as it is rather than reworking the loop, for example by indexing or by joining, because the output has to stay byte-for-byte the same. In the error branch, the loop from 0 up to `chainIndex` builds the prefix of `propertyChain` up to the segment that is not a container. I rename `v` to `prefix` and keep the exception text the same.

This goes along with other readability renames in the same area, such as the unclear container class names and `org` becoming `original`. Nothing about the API or the control flow changes. No new test is needed. Existing coverage should still pass: the ToString output of nested objects with commas and indentation, and the exact "Cannot access … because … is not an object" message.